In the story sequence, a dialogue whose fadeTime is zero never appears. Its text is hidden at the start of each dialogue and is never made visible again. Captions with no fade should show up at once, not stay blank.

Each pass of the dialogue loop first calls storyText.CrossFadeAlpha(0f, 0f, true) to hide the text. It then waits timeToStart. It fades the alpha back to 1 only when dialogues[i].fadeTime is not zero, and after that sets storyText.text. So an element with fadeTime 0 keeps alpha 0 for its whole timeToEnd, and the caption is set but invisible. The comment even says it "stays hidden", which describes the bug rather than an intent.

The fix is to drop the guard and always call CrossFadeAlpha(1f, fadeTime, false). A duration of zero should then show the text immediately, the same way the hide call with duration zero works. That is simpler than special-casing zero with a direct alpha or colour write. I'll update the comment to match. A test should play a sequence that includes a zero-fadeTime dialogue and check that every caption shows in turn. The second intro dialogue probably has fadeTime 0.